The vertical slider misbehaves in several ways. Assigning an out-of-range Value raises ValueChanged even when the clamped value does not change. When Minimum equals Maximum, both painting and dragging throw. The background is always white instead of matching the parent's colour. A drag can start from a stale value if Value was last set in code. The control also starts without a sensible LargeChange step. I want it to handle these cases like its horizontal sibling: no spurious events, no crashes on an empty range, and a background that blends with its container.

Right now the Value setter compares the raw incoming number against _value and clamps only after assigning it. With Maximum at 10 and Value already 10, setting 50 passes the inequality check, clamps back to 10, and still calls OnValueChanged and Invalidate. I'll clamp first, applying Minimum and then Maximum, and only then compare. The existing rule carries over: when Minimum exceeds Maximum, the result ends up at Maximum. Listeners then hear about real changes only. This matches how the horizontal control's setter is being reworked, and it is the one I'll be testing.

The crashes come from the snap-point list valueHotMousePoints. It is empty when Maximum equals Minimum, and also before the first paint. In the mouse-move handler, best_point stays null and best_point.Value throws. I'll keep _value as it is in that case and let the existing Minimum/Maximum clamps run afterwards. In OnPaint, the knob offset indexes the list directly. I'll skip the offset when the list is empty, so the knob stays where it is. The index calculation still assumes Value−Minimum is a whole multiple of Interval. I'm not changing that here, but the comment should say the empty case is now survived rather than thrown.

The background currently builds an opaque colour from canvasColor's own channels. So the Parent check does nothing and the result is always white. The intent is clearly to take the parent's BackColor at full alpha, with white when there is no parent. I'll use Parent.BackColor's R, G and B for that. The same pattern appears in the other controls, which get the same fix.

Two smaller things remain. First, when a left-button drag starts, I'll capture oldValue from _value. It is probably compared later to decide whether a drag actually changed anything. If Value was set from code in between, that comparison would probably be against an old number. Second, the constructor will set LargeChange to 5 before Value, matching the horizontal control. I should check how LargeChange is consumed to confirm 5 is a reasonable step.

Tests should pin down several cases. Setting a value above Maximum when Value already equals Maximum raises no ValueChanged. Setting Minimum above Maximum yields Maximum. With Minimum equal to Maximum, painting and a mouse drag don't throw and leave Value unchanged. The cleared background matches a coloured parent, and is white with no parent. A drag started after a programmatic Value change begins from that new value.